Teachers' posts in the staff records can carry a civil year that does not match the civil year configured for their school year. This leaves reports and salary processing inconsistent. There should be a service operation that brings every teacher post's civil year in line with the school-year mapping and reports how many posts it corrected.

Today the service has fixes on the Pessoal database, such as clearing FK_CodigoGrupo for one non-teaching staff member by process number. Nothing reconciles PessoalCargos.Ano_Civil with the mapping in VencimentosAnosCivis, where each AnoLectivo carries an AnoCivil. I want a single set-based UPDATE that joins the two tables on AnoLectivo = Ano_Lectivo and returns the affected row count from SQL.X. That is better than loading the posts and updating them one by one in a loop. The filter uses the null-safe comparison NOT (c.Ano_Civil <=> a.AnoCivil), so posts whose civil year is NULL also get filled in, and rows that already match are not counted.

Edge cases: a post whose school year has no mapping row is left untouched, because of the inner join. If VencimentosAnosCivis held duplicate rows for one AnoLectivo, the result would be ambiguous; that table's uniqueness still needs a look. The statement does not filter on a teacher flag, so it depends on PessoalCargos holding only teaching posts, which I should confirm. LogUtilizadorIP is accepted but not yet used for logging. A test should show that mismatched and NULL civil years are corrected, that matching and unmapped posts stay as they are, and that a second run returns 0.